In the new-player flow, a fresh account is offered three cards to pick one from. Today nothing checks that the card the player picks is the card they actually receive. The end-to-end new-player test picks one card, confirms, and only waits for the "picked one of three" flag, so a wrong or missing card goes unnoticed. I want picking a card to reliably put that exact card into the player's card list, and the test to prove it. The test also prints step markers to the console that are no longer useful and should go.

The test logs in, plays through the opening and the demo battle, and taps through the story boards until `buttonConfirm` appears. It then asserts there are three `CardSelectItemUIController` instances, taps `cardSelectItem02`, confirms, and waits until `playerContext.CardSelectOneInThreeFlag` is true before moving on to the rename step. That flag only says a choice was made. It says nothing about which card ended up in `clientCardInfoList`, so if the selection is lost, or mapped to the wrong card, on its way to the player's collection, this test still passes.

To close that gap, the test has to observe the card list itself. After confirming, I'll wait until `clientCardInfoList` contains the chosen card's id, and only then continue to the story and rename steps. I'm switching the pick to `cardSelectItem03` and expecting `CardId == 3`. The middle item is a poor choice because an off-by-one or a default-to-first bug is more likely to hide behind it. The last item makes a wrong index mapping show up. That expectation assumes the third offered item corresponds to card id 3 in the new-player offer data. I probably need to confirm that against the selection controller and the offer configuration rather than take it on trust. I'm using `RunUntil` rather than a one-shot assert because the card list is probably filled asynchronously after the server answers, and the flag may flip before the list updates.

The fix for the actual delivery probably lives in the card-select or player-context code elsewhere: making the confirmed selection carry the tapped item's card through to the grant and into `clientCardInfoList`. That needs a look as part of this work. The new wait would otherwise time out and hide the real failure behind a generic timeout. If the list happens to contain card 3 before the pick, the check is too weak. A fresh account in this flow should start without it, but that is worth confirming.

The `Step` helper and its `Console.WriteLine` calls were progress markers for locating where the long flow stalled. They add noise to test output, and the `RunUntil` waits already pin down each stage, so I'm removing the helper and every call. The test should pin down that the tapped card is the one owned afterwards, before the player reaches the rename and user-guide steps.